The string-lookup holder that the UI dialogs and simulation classes use for control names, captions, titles and messages is being renamed, but the code still refers to it by its old name, so the project no longer builds. The order-entry dialog, the random data provider dialog, the simulator window, the order list items and the simulation range type all need to use the new name. Every lookup should return exactly the same text as before. Captions, control names, the date format, dialog titles and exception messages must not change for users.

Today the order-entry dialog gets almost every piece of text through Resources2.ResourceStrings.GetString with an integer index. That covers the date picker's CustomFormat pattern and the dialog title, which is 658 for a new entry and 680 when editing an existing one. It also covers the Name of every panel, button, combo box, numeric field and label, the Text of the OK and Cancel buttons and the labels, and the form's own Name and Text, both 1170. Nothing else in these statements depends on the accessor's name. Layout, tab order, DialogResult values and the 1,000,000 maximums all stay as they are.

The problem is only the name. The class that exposes ResourceStrings is moving to the name HiddenStrings. The same pattern shows up in the random data provider dialog, the simulator window's buttons and property grid, the range type's exception and ToString text, and the order list item's placeholder for a missing instrument. Any reference left on the old name breaks the build, so the fix has to cover the whole project, not just this dialog.

I could put a using alias at the top of each file that maps Resources2 to the new type, or keep a thin forwarding class under the old name. An alias per file keeps the stale name in dozens of call sites and hides what is really being called. A forwarding class leaves two names for one table, and someone will eventually use the wrong one. Swapping the string lookups for literal strings would change far more than needed. It would also break the link to the indexed table that several forms share. So I'm renaming the qualifier in place and leaving the rest of each call alone: the ResourceStrings member, the GetString method and the integer argument.

The thing that can go wrong is an index changing along the way, so I'll keep every number exactly as it is. Some indices are shared across files, and that sharing has to survive the rename. Index 272 serves both this dialog's instrument label and a column header in the data provider dialog. Index 360 is both the button panel's Name here and the simulator's panel Name. The format string at 640 goes into String.Format along with the culture's ShortDatePattern and LongTimePattern, so its text and placeholders have to come back unchanged or the picker will show the wrong format. Control Name values can matter to anything that looks controls up by name, which is one more reason not to change what the lookups return.

Beyond the files I'm touching, the type itself has to exist under the new name. It needs a ResourceStrings member with the same GetString(int) signature and the same backing data. I'll search the whole solution for any remaining Resources2 reference, including files I haven't opened yet. I also need to check whether anything else reaches the type by reflection or by its string name, because the compiler won't catch those.

For verification, the first check is that the solution builds with no reference to the old name left. Beyond that, a test should fetch a sample of indices and confirm they return the same strings as before, including 640, 658, 680 and 1170. It should check that the order-entry dialog's title differs between new and edit mode as it does now. It should also confirm that constructing the range with end earlier than begin still throws ArgumentException carrying the same message.